The BasicsData forms, and a few SystemMain ones, carry long lists of using directives for namespaces they no longer touch, plus some leftover members. In this form that includes a private `components` container field. The clutter hides real dependencies and produces compiler warnings. It also makes it unclear which modules these forms rely on. Please trim each form to the imports and members it actually needs, with no change in behaviour.

This form imports a wide spread of namespaces: DevExpress docking, several ObvoZa.Framework sub-namespaces, the SConfig user controls, and MiraRex Entity.Type, Temp, SimpleModel, UI.Format, UI.Common, PubComponent, Services.Entity and Enum.baseData. As far as I can tell, the code here only uses types reachable through the remaining imports: the grid, layout, editor and chart namespaces, MiraRex.BaseUI, Entity, Model, Services, UI, the BihuApi namespaces and ObvoZa.Framework. I will drop the rest. The form also declares a private `components` IContainer initialised to null. Nothing in this part of the class appears to use it. It is probably either redundant with a declaration in the designer half of the partial class or simply dead, and I still need to check the designer file. If the designer's Dispose or InitializeComponent references `components`, a declaration has to remain somewhere in the partial class.

I am doing this as a plain cleanup rather than touching any logic. Sibling forms get the same treatment, including FrmCusSearch's duplicate field and another form's Dispose override. The main risk is a removed namespace that still supplies an extension method or a type used by name. The build will catch missing types, but it may not catch an extension method that another import also happens to satisfy. So the check is a clean compile of the project with no new errors, plus opening the form once to confirm it still loads and disposes normally.